The form's toolbar setup and button handler still use ToolButton.Edit, and LabelText resolves ambiguously now that the UI framework's names have changed. The form no longer builds against the updated libraries. It should compile again, with its edit button still opening the data view.

Right now the form sets CommonButtons to Add, Delete, Edit and Import. Its button handler casts the item index to ToolButton and calls DataView() when the button is Edit. The shared ToolButton enum appears to have renamed Edit to Modify, so both places stop compiling. The sibling forms are being moved to Modify, Add, Refresh and Close in the same way. The fix is to use ToolButton.Modify in the array and in the comparison. That keeps the button's position and behaviour the same, with no index remapping.

LabelText probably now exists both in QUADEDOR.Global and somewhere in the SOLRIFEN namespaces this file imports. I alias it to QUADEDOR.Global.LabelText instead of dropping a using, because other types from those namespaces are still needed. Other files also alias GlobalClass, so I still need to check whether this file uses GlobalClass. A test should confirm that the Modify button opens the data view.